The connection-point setup in the FenviMex interop event wrappers uses throwaway names like `tmp` and `tmpGuid` for the connection point and the event interface IID. That makes `Init()` hard to read. It should use descriptive, consistent names across all wrappers, with behaviour unchanged.

In this wrapper, `Init()` declares an `IConnectionPoint` called `tmp`. It builds the event interface GUID from a byte array into `tmpGuid` and calls `FindConnectionPoint` on `m_ConnectionPointContainer`. It then casts the result into `m_ConnectionPoint` and creates `m_aEventSinkHelpers`. The names say nothing about their role. Sibling wrappers are already inconsistent: some use `pCP` but `tmpGuid`, others use `tmp2` for the GUID. I'll name the out parameter `pCP` and the GUID `IID_Event` everywhere, matching the COM convention that `FindConnectionPoint` takes an interface ID. I'll leave the byte arrays and GUID strings exactly as they are, because any change there would point the wrapper at a different connection point.

This is a rename only. The call sequence, the cast, and the ArrayList creation stay the same. The other wrappers get the same treatment, and the sink-helper locals in add/remove become `eventSink`. No behaviour should change, so the existing event subscribe and unsubscribe tests, if there are any, should still pass. A build and a quick Advise/Unadvise round trip are enough to confirm it.